On the labor dashboard, a failure raised by the request stream itself, such as a network fault, leaves that section's spinner running forever because its loader is never set back to false. Direct-care summary failures are reported on the general labor summary error stream, so the dashboard cannot tell them apart. A successful category breakdown load never clears an earlier category error. Clearing the labor items also leaves the old summary data in place. Every labor section should stop its spinner on any failure, report errors on its own stream, and start clean after a reset.

Each labor load method subscribes to a REST call with two callbacks. The success callback unwraps the response. When the response is not a success, or when an ApiException is raised while it is handled, it calls an error-state method. Either way it then sets the section's loader to false. The second argument to Subscribe is a bare method group, such as LaborSummaryErrorState or LaborByEmployeeErrorState. That method tracks the error with Crashes and pushes a message, but it never touches the loader. So when the observable itself faults, the success callback never runs and the loader stays true. The dashboard combines these loaders to decide when it is done, so one stream-level fault keeps the whole screen busy.

I'll change each stream-level error handler to a small lambda. It calls the existing error-state method and then sets the matching loader to false. This covers LaborSummaryLoader, LaborDirectCareSummaryLoader, LaborByEmployeeLoader, LaborDirectCareTrendLoader and both category overloads on LaborByCategoryLoader. I could instead put the loader reset inside each error-state method. But those methods are also called from the success callback, which already resets the loader, so that would set it to false twice on handled failures. A lambda at the subscribe site keeps the reset next to the loader it belongs to. The same approach is being used in the census, residents and clinical services, so the pattern stays consistent across them.

Direct-care summary has a second problem. Its handled failures and its stream faults all go to LaborSummaryErrorState, which publishes on LaborSummaryError. The dashboard view model works around this: it listens to LaborSummaryError for direct-care, and a comment explains why. I'll add a dedicated handler that does the same Crashes reporting and pushes to LaborDirectCareSummaryError. Then I'll switch the view model to listen to that stream and drop the comment. The message text "No Labor Summary info" stays the same. The summary handler keeps publishing to LaborSummaryError, so any other code that listens to it still gets summary errors. I should still check whether anything else relied on direct-care errors showing up there.

In both category breakdown overloads, a successful load publishes the reversed list but never clears LaborByCategoryError. After one failure followed by a success, the error message would stay on screen. I'll publish null to LaborByCategoryError right after the items. The other labor sections probably already clear their error on success; that is worth a quick look, but I won't change them here.

ClearItems resets the direct-care summary, by-employee and direct-care trend items but not LaborSummaryItems, so a facility switch could briefly show stale summary numbers. I'll add LaborSummaryItems.OnNext(null) at the top with the others. I still need to check whether ClearItems resets all the matching error and loader streams as well.

Tests should use an HTTP service stub whose observable calls OnError. For each load method they should check that the loader goes true and then false, and that the correct error stream gets the message. For direct-care that is LaborDirectCareSummaryError, and LaborSummaryError should not change. A further test should load categories with a failing response and then a successful one, and check that the error stream ends at null. Another should check that ClearItems pushes null to LaborSummaryItems. The dashboard view model test should confirm that a direct-care error counts as that section's error.